The design-data loaders for wall columns, braces, columns and wall beams each keep a running counter that they pass by reference into the design-data calls. It marks the data start address. The name of this counter differs between loaders: some call it numTmpLoadNum and the wall-beam loader calls it nRes. That makes the shared pattern harder to read and compare. The counter should have one consistent name in every loader, and behaviour must not change.

In the wall-column loader, a local int initialised to 0 and commented as the data start address is passed by ref into dsnGetWallColumnStdForce for every load case and option. The same variable then goes into dsnGetWallColumnAs. The brace and column loaders follow the same pattern with numTmpLoadNum. The wall-beam loader uses nRes, which reads like a return code even though it is the same running start address. The "num" prefix also clashes with the n-prefix convention used for nearby ints such as nFlr, nLCNo and nWallColumnID. I am settling on nTmpLoadNum. It fits the n-prefix convention, and it keeps the "TmpLoadNum" meaning the other loaders already carry.

This is a pure local rename, so the variable's declaration and every use in each loader must change together. In this loader that means the declaration, the ref argument to the std-force call inside the nested loop, and the ref argument to the reinforcement call. A missed use would fail to compile, which is the main check. Keeping the same variable for both calls matters because the reinforcement call probably depends on where the force reads left the offset, so I will not reset it or split it. A test should confirm that m_Force entries and the fpj/fnl arrays come out identical before and after.